On the submission form, when a log file path is configured, the "upload log file" option appears but the "enable logging" option stays hidden. Users therefore cannot switch logging on or off from the form, even though its saved setting is still loaded. Both options should appear together whenever a log file exists.

During an upload, the "X Bytes of Y Bytes" progress text should match the data actually sent. Today it is read from the file stream.

The form also creates drawing surfaces to size its status text and never releases them. These should be released each time the text is laid out.

In both places where the form checks `_logFilePath != ""`, it sets `uploadLogFile.Visible = true` and then assigns `Checked` on both `uploadLogFile` and `enableLogging` from `dataStore`. The comment in the first block notes that setting `Checked` raises the CheckedChanged handlers, which write the value back to `dataStore`, so `dataStore` has to exist before those lines run. `enableLogging` gets its checked state but is never made visible, so the user cannot see or change it. The fix is to set `enableLogging.Visible = true` next to the existing line in both blocks. That way both checkboxes behave the same, and the rule that `dataStore` must exist first is kept.

The status layout code appears three times: the initial layout, the completed state and the failure state. Each one calls `this.CreateGraphics()` to run `MeasureString` with a width of 300 and then drops the `Graphics` object. That object holds a GDI handle, so it should be released right after it is used. The measured `SizeF` is a plain value, so I can call `Dispose()` straight after `MeasureString` and leave the width and height logic as it is, including the extra 50 pixels in the failure case. I use a plain `Dispose()` call rather than rewriting these blocks as using statements, which keeps the change small and matches the surrounding style.

In the upload loop, the progress message is computed as `fstream.Length - fstream.Position`. The loop already keeps its own `position` variable. That variable is probably the better source, because the stream's `Position` is moved by reads and may not match the offset the loop has reached when the UI update is marshalled through `Invoke`. I will build the message from `position` and keep the "Bytes of ... Bytes" format unchanged. The log-submission form that goes with this one reads `_fs.Position` today and is set to read its own `_fsPosition` in the same way, so the two messages should stay consistent.

To test this, open the form with a non-empty log path and confirm that both checkboxes are visible and reflect `dataStore`. Then toggle each one and confirm that `dataStore` updates. Open it with an empty path and confirm that neither checkbox becomes visible. During an upload, check that the remaining byte count drops by the amount each chunk sends and matches the loop's `position`. Finally, trigger the completed and failure states repeatedly and confirm that the label height still follows the measured text.